Across the DataBase classes, every SQLite command object in the insert, update and delete methods is called comUpdate2. This holds even for inserts and deletes, and where there is no first command at all. The name misleads anyone reading or extending these data-access classes. The command variables should have a plain, accurate name that is the same everywhere. Behaviour, SQL text, parameters and return values must stay exactly as they are.

In this class, Insert, Update and Delete each open c, build one SQLiteCommand named comUpdate2, bind @name and/or @id with AddWithValue, call ExecuteScalar, close the connection and return true. The name is probably left over from copy-pasting one method into the next. It says "update" inside Insert and Delete, and the "2" points to a first command that does not exist. The same pattern repeats in the rating-system, product-rating and supplier-subtype classes, so fixing only this file would leave the codebase inconsistent. I will rename the local to command in every method here and in those sibling classes. That includes the nested one in the rating-system class that runs after the reader is closed.

I am deliberately not touching anything else, even where the code invites it. The string-concatenated values in the rating classes, ExecuteScalar used for non-queries, the missing using blocks, and the always-true returns are each separate changes with their own risk. Mixing them into a rename would make review harder. Each method builds only one command named comUpdate2, and the scopes are method-local, so no callers change. The SQL strings and parameter names must stay byte-identical. Existing tests of insert, update and delete round-trips against TblDrinkSuperType and the others should pass unchanged, and a build confirms that no stale reference to comUpdate2 remains.